The spell-check helper and the services that call it are hard to read because their names say the wrong things. The formatting helper calls its inputs a word and a start position, but callers pass the rendered HTML and the number of bad words found. The flag that forces a language has a name unrelated to languages. Locals carry names like scsb, a misspelled inglishCapsI, and an exclusions list that actually holds the duplicate-word suggestion. I want every name to match what the value really is, with behaviour left exactly as it is, so future fixes don't rest on misreadings.

Right now `FormatLabelledValue(string word, int start)` joins a few string-table lookups around its two arguments. The callers in the inline service pass `html.ToString()` and the value that `ProcessBadWords` returns, and that value is `numberOfBadWords`. The caller stores it in a local called `grammarPrettyId`. So the helper's parameter names and the caller's local both describe the value wrongly. I am renaming them to `html` and `badWordCount`. The concatenation order and the string-table indices stay exactly as they are, so the output string does not change.

In `ApplySpellCheckerSettings`, the eighth parameter `ForceBenefitFromMacros` is only read in one place: `if (...) theLanguage = forcedLanguage;`. It is really a "force the language" switch, and it sits next to `forcedLanguage`, so `forceLanguage` is the honest name. The local `inglishCapsI` is a misspelling of what feeds `checker.IgnoreInEnglishLowerCaseI`, so it becomes `englishCapsI`. These are private to the method or positional at the call sites. The callers I know of pass literal `false` / `LanguageType.ENGLISH`, so nothing outside needs a named-argument update. Other call sites probably pass the same positions, but I should still search for any that use named arguments.

A few spots are noise rather than naming. `Enum.Parse(LanguageType.ENGLISH.GetType(), ...)` takes the type from a sample value. `typeof(LanguageType)` says the same thing directly and gives the same `Type`. `distance = (short)short.Parse(...)` casts a `short` to `short` before widening to `int`. Dropping the cast changes nothing, and parsing still throws on out-of-range input as before.

The duplicate-highlight check uses `badWord.Reason == BadWord.REASON_DUPLICATE & extendDuplicateHighlight`. With two boolean operands, `&` and `&&` give the same result. Neither side has side effects, so switching to `&&` is about intent: the single ampersand reads like a possible typo for a bitwise mask. `&&` makes it plain that this is a logical test. When both hold, `badWord.StartPosition--` still runs exactly as before.

In the calling services I am renaming `scsb`/`scs` to `checker` and `_html` to `html`. The `ArrayList` that both services pass into `ProcessBadWords` is named `exclusionsDictArray`, and it is filled from a resource called `ServerList_Account`. Its role there is the duplicate-word suggestion, so the list becomes `duplicateSuggestions` and the resource gets a matching name, `DuplicateWordSuggestion`. Renaming the resource means the resx entry and its generated accessor must change together, and the stored text must stay identical. That is the one part of this work that can break the build or change output if done halfway. In the controller, the `s`/`s2` pair becomes `body`/`service` to avoid reusing a single letter for unrelated objects.

I chose renaming over wrapping the old names or adding comments because comments go stale, and the wrong names would stay at every use. Nothing here needs new types or behaviour. To test it, I would lock down the current output. First, `FormatLabelledValue` should return the same string for a given HTML and count. Second, a duplicate bad word should still have its start moved back by one only when `extendDuplicateHighlight` is true. Third, passing true for the force flag should override a language supplied in the request body. Finally, the check service should still return a bad-word count equal to the number of words `NextBadWord` yields, and the duplicate-suggestion resource should still resolve to the same text.